The attitude indicator's digital flight-director pitch readout shows the aircraft's own pitch, not the flight director's commanded pitch. The gauge also doesn't track whether the flight director is switched on. The readout should show the commanded value, and the active state should follow the sim, so the FD display is trustworthy.

In update, posicioPitchDigitalObjectiu and posicioPitchFDDigitalObjectiu are both targeted at pitchResult, so the two digital readouts always show the same number. The analog FD bar already uses the right source: FDposicioPitch is pitchResult minus pitchFDResult, clamped to ±50. The digital FD target should likewise come from pitchFDResult. This looks like a copy-paste slip, not a design choice, so I retarget that one field and leave the clamp and easing alone.

The flight director's on/off state is never derived from flightDirectorActiveResult in this block. I'll set flightDirectorActive next to batt, using the same exact-equals-1 rule, so any other value reads as off. I still need to check that nothing else assigns that flag and that the read is registered. A test should drive pitch and FD pitch to different values, settle the easing, and check that the FD digital readout reaches the FD pitch while the plain readout stays on aircraft pitch. It should also check that the active flag is true only for 1.